When releasing the action start signal fails in the component interface classes, the catch block calls _action_mutex.ReleaseMutex() before returning the error code. These methods never acquired that mutex on this path, so the release is wrong. It can throw from inside the catch instead of giving the caller the intended error code, and it can disturb mutex ownership elsewhere. On a failed signal release, each affected method should simply return its existing error code and leave the action mutex alone, in every component interface.

In this file, several action-starting methods wrap the release of the start signal in a try. In each catch they call _action_mutex.ReleaseMutex() and then return COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS. The problem is that this catch path releases a mutex it did not take. One of the sibling files even carries a comment saying so: the method "never acquired it". In .NET, releasing a Mutex the current thread does not own throws ApplicationException. So the catch block is likely to throw a new exception rather than return the error code. Even if some other frame does hold the mutex, an extra release here would unbalance its ownership.

I could wrap the release in its own try, or acquire the mutex first so the release is valid. Both keep a call that has no reason to be there. The narrow fix is to drop the ReleaseMutex call from each catch and keep the return value unchanged. That means ERR_ACTION_SIGNALAMBIGUOUS in this file, 7 or named RELEASE_ACTION_SIGNAL / ERROR_SEMAPHORE_RELEASE codes in the others. The success path and the "not initialized" return stay untouched. I still need to check that no caller up the stack relies on this release to free a mutex it took. If one does, that caller should release its own mutex.

The same pattern repeats across many component interfaces, including PumpIF, so I am fixing every copy at once to keep them consistent. A test should make _action_start_signal.Release() throw, for example through SemaphoreFullException by over-releasing, from a thread that does not own the mutex. It should assert that the method returns the expected error code without throwing, and that the mutex ownership state is unchanged afterwards.